The camera shake routines copy the camera's starting position by rebuilding a Vector3 from its x, y and z parts. This is noisy and harder to read than it needs to be. The same starting position should be captured in a plain, idiomatic way, with no change in shake behaviour.

In both coroutines of CShake, the one that waits with WaitForSeconds(time) before shaking and the one that also records orthographicSize, originalCamPos is built with new Vector3 from the three components of Camera.main.transform.position. The apparent aim is to take a copy that later movement cannot change. But Vector3 is a struct, and transform.position returns it by value. Assigning it directly already gives an independent snapshot, so the component-wise constructor adds nothing. It also reads transform.position three times where one read does.

I'll assign Camera.main.transform.position straight to originalCamPos in both places. Behaviour stays identical: the captured value is the same, and a later restore still goes back to it. It is still read at the same point in each routine. The orthographic size capture and the shake loop stay as they are. This sits alongside a similar cleanup in AudioManager, where a redundant (float) cast is dropped. A test only needs to confirm that after a shake ends the camera is back at its starting position.